The check-stock action on a purchase order sends the supplier a fixed sample request rather than the order itself. It always asks for one hard-coded article, quantity 7, at warehouse 22, with made-up postal code and dates. Whatever the user ordered and whichever store they picked, the answer describes that dummy article. The order list then shows that single answer against every line. The stock check should ask about the actual lines of the open purchase order at the selected store, so that each line shows the supplier's answer for its own article.

Right now the view model builds its CheckSupplierStatusRequest from literals. WareHouseNr is 22, DeliveryCollected is 56, DeliveryPostalCode is "23525", and the order date is pushed back a fraction of a day. ArticleList holds a single article, "1016035", with quantity 7. Only the client choice depends on the user, through SelectedWholesaler.ConnectionInfoId. The selected store and the purchase order in Context.Model are ignored, so the feature can never report on what the user ordered.

To build real lines I need the order's items, so I'll inject IPurchaseOrderManager next to the existing dependencies. I'll map GetPurchaseOrderItemsListItems(Context.Model.Id, false) into articles, with ItemNumber as the article number and ShouldReturnAlternate kept on. The warehouse number comes from SelectedStore.WholesalerStore.WholesalerId. That is a string, so I'll parse it and fall back to 0 when there is no store or the value isn't numeric. The request probably shouldn't fail locally for that. I'll drop DeliveryCollected and the postal code, because nothing real on the order supplies them, and set both dates to now rather than invent offsets. Antall is fractional but the supplier expects whole units, so I'll round up with Math.Ceiling. Rounding down could under-ask for stock.

The order list view model currently pairs every line with ArticleList.FirstOrDefault(). Once the response carries several articles, that would show the first answer on every row. Both places where list templates are created, the full rebuild and the database-change handler, need to match on ArticleNumber == model.ItemNumber. Lines the supplier didn't return then simply get null. The constructor gains a parameter, so the DI registration, and any other code that builds this view model directly, probably needs a look.

The existing purchasing job test talks to a fake supplier. It must now seed an order, Bestilling -1, with a BestillingVare line for '1016035' with quantity 7, so the request still carries that article. Tests should pin that the request's article list and quantities come from the order's lines and that the warehouse number comes from the store. They should also check that each row shows the answer for its own article number, not the first one returned.